The game progress list sometimes shows a negative running score for a team, namely the side whose score is looked up from the inning detail rather than computed from the current play. Scores shown in the progress list should never drop below zero, so players see a sensible score in every row.

When building each progress row, ProgressList works out wScore and lScore. For the team that is currently batting in that inning, it uses inningTotalScore plus ribby. For the other team it asks _detail.GetInningTotalScore, using inning + 1 for BattingFirst and inning for FieldFirst. That lookup can apparently return a negative value, probably as a "no score recorded yet" marker when the referenced half-inning hasn't been played. That value flows straight into the displayed score.

I'll clamp only the looked-up branches with Mathf.Max(0, ...). The computed branch is left alone because its sum comes from actual play. I'm not changing GetInningTotalScore itself, because other callers may depend on a negative result to mean "no data." Clamping here keeps that meaning for them and fixes only this display. A test should cover a row at the last inning, where inning + 1 has no data, and check that both scores are zero or higher. Real scores should pass through unchanged.